When I leave a prompt blank or type something unparsable, the calculator uses zero for that value, not the built-in default. A blank entry should keep the default, so pressing Enter through every prompt gives the calculation for the default explosive. A test should cover this.

Right now each prompt calls double.TryParse or int.TryParse straight into the parameter, such as rho_monocrystalla, C, H, d_krit or Q_B. TryParse always writes its out argument, and on failure it writes zero, so the initialised defaults are thrown away whenever a line is empty or malformed. The comment above the first prompt even says this. I don't want to swap in Parse with exception handling, and I don't want to re-assign the default constants after a failed parse, because that would repeat every value. Instead I'll parse into a scratch double v or int i and assign to the parameter only when TryParse returns true. I'll also rewrite the comment so it says the default is kept.

The test that pins this down feeds eleven empty fields, "||||||||||", which is probably one per prompt. It should check the outputs for the defaults: M=222.00, Dmax=8537.68, D=5591.13 and Td=1736.57. I'll add it to the existing EachBranchGivesItsValues data alongside the other input cases.